When on-premise errors are logged through TryTraceOnPremiseErrors, the trace line names the work file, not the queue target being processed. Callers that only know the target cannot attach context. The error should be tagged with the target so logs show which job failed.

Today TryTraceOnPremiseErrors takes an optional WorkFile. It fetches the message-processing error text and, if that text is non-empty, calls error.TraceError(workFile). Any failure inside is swallowed. The tracing helpers are becoming extension methods on string and Exception whose main parameter is Target, with WorkFile as a later optional argument. Thin overloads that take only a WorkFile are being added for existing call sites. Code such as DBBuchungsReader and the new BuchungenConverter carries a Target and often no work file, so a WorkFile-only parameter here gives them nothing to pass.

I'll change the parameter to the fully qualified Common.Business.Global.QueueWatcher.Target. Qualifying it avoids adding a using and any ambiguity inside the Tools namespace. The default stays null, so calls that pass no argument still compile. A call to error.TraceError(target) then picks the Target overload. Any caller that currently passes a WorkFile will no longer compile, so I'll grep for those callers and switch them to a target. A test should check that a non-empty error gets traced with the target's ToString, and that a null target still logs without throwing.